The shell self-test no longer matches how a cashier's session is scoped and what a cashier sees on the Reports page. Scoping now follows the register's shift rather than "own sales", and a cashier should not see management's KPI row at all. The old check that a fourth card reads the amount still to confirm, labelled "Por confirmar", checks a layout cashiers should no longer get. The self-test needs to check the current behaviour, or it either fails on correct screens or passes without testing anything.

Two self-test paths read the old scoping flag, `ScopedToOwnSales`: `IsLoaded` in `AvailableProductsListProbe` and the Reports guard that refuses to run unscoped. Both view models now expose the scoping as `ScopedToRegisterShift`, so both reads switch to that name. The conditions stay as they are. `IsLoaded` still waits on `IsShiftLoaded` when scoped and on `SelectedShiftOption` otherwise, plus `!IsLoading`. The guard still returns its "in a vacuum" message when the session isn't scoped.

The Reports check used to confirm three things for a cashier. `ToConfirmAmount` had to be 13 and match `KpiAverage`, that card had to carry the `Str_Sales_KpiToConfirm` label, and `KpiSold` had to have an empty caption. For a cashier the KPI row should now be hidden, so I am replacing all three with two checks. `PendingPaymentCount` must equal 1, which keeps the seeded pending sale counted as still to confirm, just not as an amount on a card. `Shown("KpiRow")` must be false. I check the count on the view model and not on a card because there is no card left to read. Together the two checks ensure that hiding the row does not also drop the pending sale. The earlier checks on the Ventas count stay.

The probe reads `list`, `sales`, `vm`, `everywhere` and `eqd`, so I am declaring them in this part of the partial class. I still need to confirm that no other part of `AvailableProductsListProbe` declares them too, or the build will fail on the duplicates. Any other caller of the old flag name also needs a look.